The Apache and Nginx managers each carry their own identical copies of the port, default-document and site-list logic. The only differences are which config file they read and which regex they match. This duplication invites drift whenever one copy is fixed and the other is not. I want that shared behaviour to live once in the web server base class, with each server supplying only its file and patterns.

Right now WebServerManager declares GetPort, SetPort, GetDefDocument, SetDefDocument and GetSites as abstract. ApacheManager and NginxManager implement all five the same way. Each calls ReadConf or WriteConf against its own ConfFile with private ListenPattern and IndexPattern constants, and GetSites returns SiteNames(ConfFile) when Exist() is true, otherwise an empty array. I'll move those bodies into the base as virtual methods. The base also gets virtual ConfFile, ListenPattern and IndexPattern properties that return null by default. The two text-config managers then override only those properties.

The methods stay virtual rather than becoming non-abstract sealed logic because the IIS manager works on XML. It probably overrides port, default-document and site methods itself; that still needs a look. Its ConfigFile property becomes an override of ConfFile so the name is uniform, and every Load and Save call in it must switch over. A subclass that overrides nothing gets null paths and patterns and will fail at read time. That fits, because only text-config servers should rely on the defaults.

Tests should confirm that Apache and Nginx still read the first Listen/listen and DirectoryIndex/index match, and that SetDefDocument trims its input. GetSites should still return an empty array when the server is absent.